A currency building's check for whether its paired storage building can still be upgraded asks the stats table about the wrong row. It uses the currency building's own row naming, not the storage building's. The check should ask about the storage building's next level, so upgrade availability is reported correctly.

The method works out a storage id by appending the part of the building type after "currency" to "currencyStorage". It then fetches that building through RxBuildingManager.instance.GetBuildingWithId and takes its level plus one. The bug is that the row name for that level comes from this.GetBuildingRowNameForLevel, so the lookup in s_battlePetBuildingStatsCSV tests for a row keyed by the currency building's naming and not the storage building's. If the two buildings name their rows differently, and probably they do since row names are derived per building type, the answer is for the wrong building. The fix is to call GetBuildingRowNameForLevel on storageBuilding instead. I'll keep the rest of the line as it is.

The lookup result is still used without a null check, as before, so a missing storage building still fails here. I'll also correct the comment so it stops saying "this building's" table row. A test should give the storage building a level whose next row exists only under the storage naming, and check that the method returns true. It should also check that the method returns false when that next row is absent.